The bill validator's cassette status now arrives as a typed cassette state instead of a raw number, and the last known status is remembered in that form. The main-menu checks in the payment UI still compare against the numeric codes 212 and 205, so they break. They must keep refusing or warning exactly as they do today.

Before switching to the main menu, the code refuses entry in two cases. The first is when a validator exists and `GetCassetteStatus()` is not 212, or when `Commons.IsBadStatusValidator` is set. This applies only if the open basket has no notes and there is no POS terminal. The second case applies on the first switch away from `AppLoading`: when `Commons.LastValidatorStatus` equals 205 and there is no POS terminal, it reports that the validator cassette is full. The cassette-change handler in `Commons` now stores a `CasseteStatus` value into `LastValidatorStatus`, and `GetCassetteStatus()` probably returns the same enum. C# does not allow comparing such an enum with the int literals 212 and 205.

I could compare against named enum members, but I only know `OutOfPosition` for certain. Guessing which members map to 212 and 205 risks changing the logic. Casting to `int` keeps the exact codes. This depends on the enum's underlying values matching the device codes, which I still need to check in the `CasseteStatus` definition. A test should pin down that status 212 lets the menu open while other statuses block it, and that status 205 after `AppLoading` raises the full-cassette message.